The generated interop wrappers for void native methods keep the pointer returned by il2cpp_runtime_invoke in a local that nothing ever reads. Examples are the delegate EndInvoke and Invoke wrappers in this file and the constructors and setters elsewhere. The locals have names like result2, intPtr2, intPtr and value. They cause unused-variable warnings and suggest the return value carries meaning, when for a void method it does not. I want these void wrappers to stop capturing that value. Calling behaviour and exception reporting must stay exactly as they are.

In this file, both EndInvoke wrappers and the parameterless Invoke wrapper call IL2CPP.il2cpp_runtime_invoke and store its nint return in a local: result2 in the EndInvoke wrappers and result in Invoke. That local is never read again. What matters after the call is exc, passed by ref, which goes straight to Il2CppException.RaiseExceptionIfNecessary. The native methods return void, so the returned pointer holds nothing useful. If an exception is written into exc, the return is meaningless anyway. The dead local adds noise and unused-variable warnings. It also hints that a caller could use the value before the exception check runs.

My fix is to call il2cpp_runtime_invoke as a plain statement and discard the result. I could assign to a discard with `_ =` instead. A bare call is shorter, and I am sure il2cpp_runtime_invoke carries no attribute that requires its result to be used. Either way, the argument setup is unchanged: the stackalloc slot holding the IAsyncResult pointer from Il2CppObjectBaseToPtr, the null argument block for Invoke, and the this pointer from Il2CppObjectBaseToPtrNotNull. The exception check still follows immediately. I have to watch the naming: in EndInvoke the parameter is called result, which is why the dead local was result2. Only the local goes away, and the parameter stays as it is.

The same pattern appears in other wrappers: DebugCommands, ItemData2, ExtensionsToggle.set_Group, InteropWrapper, MeshCreator.SetPoints, CharacterEquipmentPanel and several constructors. All of them should be treated the same way so the void wrappers stay uniform. Wrappers for non-void methods still need their return value and are not touched. A test should confirm two things. A void wrapper whose native side throws still surfaces that as a managed exception. A successful call behaves exactly as before. A build with no unused-local warnings in these wrappers confirms the cleanup.